Searching products by keyword at a branch office breaks when the search text contains spaces, slashes, question marks, '#' or similar characters, or when no keywords are given at all. The text goes into the request path as-is, so the server can receive a wrong or malformed route. The local fallback search also behaves inconsistently when the keywords have surrounding whitespace. Searches should work for any user-typed text.

The request for a branch office search is built by interpolating the DTO fields straight into a path template. `dto.Keywords` goes in raw, so a '/' adds an extra path segment and '?' or '#' cuts the path short. A null value leaves an empty segment. I'll run the keywords through `System.Uri.EscapeDataString`, which percent-encodes reserved characters inside a single segment. I'll coalesce null to `string.Empty` first because that method throws on null. The other interpolated values look like ids, numbers, booleans or a category, so I'm leaving them alone for now. Whether `dto.Category` can hold free text still needs a look.

In `FindInLocalStorage`, the emptiness check trims the keywords but then throws the trimmed value away. The later matching code probably still uses the padded string. I'll trim once up front, reassign the parameter, and base the check on that, so whitespace-only input returns an empty list and real input is matched without its padding. Tests should cover keywords containing '/', '?', spaces and non-ASCII text in the built Uri, a null keyword, and local search with padded and whitespace-only keywords.